On the import file settings grid and similar grid screens, "restore layout" deletes the stored layout, but a later reload in the same session still applies the old one. Saving a layout has the same gap: a reload applies the stale cached layout instead of the one just saved. Restore and save should take effect on the next in-session reload.

Right now btnLayoutRestore_ItemClick calls DeletePageConfigAsync for "Optimization.ImportFileSettings" and shows a toast. btnLayout_ItemClick saves gridView1.GetLayoutString() under the same route key. Neither one touches the _pageConfigurationDto field, which holds the layout that was loaded. Going by the sibling comments, ReloadAsync probably reapplies that cached copy. So after a restore, a reload brings back the layout that was just deleted, and after a save it brings back whatever was loaded before. I still need to confirm what ReloadAsync does in this form.

The simplest fix is to keep the cache in step with the server. On restore I set _pageConfigurationDto to null. On save I read the layout string once, send it, and store a new PageConfigurationDto holding that same string. Fetching the config again after each action would cost an extra round trip for no gain. The reload path has to handle a null DTO without errors, and that needs checking. The grid on screen keeps its current layout after a restore, as before. The same gap exists in the CSV import, quote queue, packages and optimize engine screens, so each gets the same treatment. A test should check that a reload after restore applies no stored layout, and that a reload after save applies the newly saved one.